In the scan handler that adds a scanned quantity to an order row's Plockat, the running total sits in a variable named `foo`. That name says nothing about what it holds and makes the accumulation logic harder to read. Give it a meaningful name without changing behaviour.

Right now the handler reads the row's current "Plockat" value with Double.Parse and adds qty to it. It stores the sum in a local called `foo`. That same value is then assigned to rowobj._rad.lev and written back into the row's "Plockat" column. The comment above already explains that Plockat accumulates across scans, for example 2 already received plus 3 scanned gives lev 5. The variable name is the only part that hides this intent.

I'm renaming `foo` to `picked` to match the column and the comment. The rename covers the declaration, the increment, the lev assignment and the write-back to "Plockat". I'm leaving the logic alone: the parse, the addition and the Rest/Explicit/Plockad handling stay as they are. The variable is local, so nothing outside this block has to change. Existing tests should pass unchanged. At most, a test could confirm that one scan still produces lev equal to the previous Plockat plus qty.